When a product is updated, the step that fetches the product's details can fail or return nothing. Publishing still carries on, with no signal to the user. Instead, the update should stop, tell the user that the product with that guid could not be updated, and end in a failed state.

Right now the coroutine builds a CALRINORProductDetailProcess from m_Target.ProductGuid and yields it. It then goes straight on to create a temp folder under Application.temporaryCachePath and call Publish. It never looks at whether the detail fetch worked. If the backend errors or returns no detail, publishing runs on bad data, or something later fails in a way that is hard to trace, and the user learns nothing.

I'll add a guard right after the yield. It checks both that Status is success and that ProductDetail is non-null, since a process could report success and still have no payload. On failure it shows an error through m_ReferenceProvider.PopupSystem.ShowErrorPopup, naming the guid, sets m_Status to ProcessStatus.Faild (that is the existing enum spelling) and stops with yield break. That way no temp folder is made and Publish is never called. A test should pin down that a failed or null-detail fetch leaves m_Status at Faild, shows one popup, and never reaches Publish.